When a plate is taken off the schedule while it is thermocycling (a POST to api/schedule/remove/{barcode}), the abort does not finish cleanly. The plate should be aborted and carried back to its drawer slot. Its run should end so the sequencer no longer counts it as running, and the thermocycler module should not be left faulted. Right now a plate whose step lands in an abort-related state can stay stuck. This blocks the instrument and leaves the plate out of place. We need this to work reliably, and we need a regression test for it.

In the plate sequencer, the switch that decides whether the current task can be dequeued sets canDeque for Done-like and error states such as CompletedDueError, MustBeRedone and Timeout. It does not set it for Aborted, AbortFailed, FinishedAfterAbortDuringTransport or PartiallyProcessed. The TaskSequencer has a similar terminal-state switch that already covers Aborted but not the other three. So when a thermocycling step is interrupted by a schedule removal and its task ends in one of these states, the sequencer probably never moves on. The plate is not returned to its slot, the plate never reaches PlateState.Aborted, and IsAnyRunningPlates may stay true.

The fix is to add those four states to the canDeque group in the plate sequencer, and to add AbortFailed, FinishedAfterAbortDuringTransport and PartiallyProcessed to the terminal group in the task sequencer. Aborting is a finishing outcome, so treating it like the other finished states fits the existing design. A special-case path just for schedule removal would duplicate that logic. AbortFailed and PartiallyProcessed belong here too: leaving them out would only swap one hang for another. Whatever comes after dequeueing should still return the plate, though I should check that.

The test links a single NP24 plate in the first drawer slot. Its steps are a manual velocity profile followed by a short thermocycling program. It calls RunPlate the way RUN_EXPERIMENT does, waits until RunSteps[1] is Running, then posts the schedule removal and expects code 0. It then waits for ExecutionState to become Aborted. It checks that the simulation file lists the barcode at Drawer1[0] and that the single thermocycler module is not Faulted. A finally block waits for all runs to end, so a failure does not leak state into later tests.